After a battle is won, the save file can miss the result. If an autosave runs while the won battle is still on screen, later autosaves on the world map do not write the completed location, so a reload shows it unfinished. The next autosave after a battle ends should always record its outcome. The battle tests should also catch this, and should fail on any error the host logs rather than only on their explicit checks. Tests should additionally cover that the tutorial refuses a grenade thrown at the wrong boss, and how experience is awarded for a kill.

Both places in BattleController that end a battle call ResetBattle, change to SCREEN_PLANET and start a ZCUT. Neither tells AutoSave that anything has changed. The autosave probably writes only when it has been marked dirty. If a save runs during the last frames of the battle, after SEA_COMPLETE is set but before the location's completion is final, it clears the dirty state. Nothing marks it dirty again, so the file keeps the stale locationCompleted value until some unrelated change happens.

The fix is small. Right after the battle is reset on both exit paths, before the screen changes, I call AutoSave.MarkDirty(). I prefer this to saving on the spot. It keeps the writing on the autosave's own thread and schedule, and it covers every way out of a battle without spreading forced saves through the controller. It also makes no difference whether a save happened during the battle. The state is marked dirty anyway, and the next save picks it up.

To reproduce the problem, the sea battle test needs to act in the middle of the helpers' frame loop. I give BattlePlay a hook that runs after each host frame when set. In the sea test, that hook calls AutoSave.ForceSave() once, on the first frame where SEA_COMPLETE is true. That is exactly the save taken while the won battle is still showing. The test asserts that this save happened, waits for the planet screen, then waits six seconds, probably long enough for the regular autosave to come round. Then it reads the file. The save is written by a thread, so a helper parses save_slot_0.json and looks up locationCompleted at the location's index. It polls up to 40 times, 50 ms apart, until it sees 100, and returns whatever it last read. The test expects 100. Without the MarkDirty calls it should keep reading the old value. One thing to watch is that the hook is a static field. A test that sets it should not leak into later tests, so I need to check whether the test setup resets BattlePlay between tests.

While I am in this file, I add an assertion that host.errors is 0 at the end of each battle test, and in the console tests too. A logged exception inside a frame would otherwise pass unnoticed as long as the final state looked right. The header comment still gives 20 frames a second for the host, where it now runs at 10, so I correct it.

In the tutorial test, I pin down the rule for the grenade step. At "Throw it at the target shown", in SelectAction mode with input not blocked, I select the grenade. The selection should start on bosses[tutShouldBossID]. Moving right selects a different boss, and Enter there must be refused: turnMode stays 0 and Misha's ping does not change after half a second. Moving left returns to the right target, and the script then carries on. A flag checks that this branch actually ran.

For experience, the level-up test first lets Misha kill the first bubble and checks that his exp equals that bubble's maxHP, whatever HP it had left, with his level still 1. Only then does it set him one point short of the next level.